The transport route page doesn't fill correctly from the server's JSON. The paged rider list and the walker candidates stay empty or default, because the server sends these under different key names than our record's property names. The route screen needs both to load so riders and candidates show up.

TransportRoutePage is a positional record, and each property name is taken from a constructor parameter. System.Text.Json matches JSON keys to these names. The server probably sends the paged list under "walkers" and the walker options under "candidates". So List and Walkers never match, and they deserialize as null. The naming is confusing: our Walkers is the server's "candidates", and the server's "walkers" is our List. That makes a name-policy fix useless. Renaming the C# properties would break callers that already use List and Walkers, so I'll put [property: JsonPropertyName] on just those two parameters and add the System.Text.Json.Serialization using. The `property:` target matters, because on a record parameter the attribute otherwise lands on the parameter and not the property.

Other page records get the same kind of rename mapping. The rest of this record's fields stay as they are. A test should deserialize a sample payload containing "walkers" and "candidates" and assert that List and Walkers are populated. It should also check that serializing writes those keys and not "List" or "Walkers".